Console and file logs come out malformed: the line prefix does not show a proper timestamp and level, and messages and exceptions are not laid out cleanly. The log files also land in whatever folder the process starts from. Log lines should read as a time, a three-letter level, the message, and any exception, with files kept under the app's own content folder.

The shared templateFormatter is a MessageTemplateTextFormatter, but its template is written in Serilog.Expressions syntax: @t, @l, @m, @x and an #if/#end block. The classic formatter does not evaluate those. It probably treats them as unknown property names or plain text, so the prefix and the conditional exception part do not render as intended. I am keeping this formatter and giving it a classic template: Timestamp:HH:mm:ss, Level:u3, Message:lj, NewLine, Exception. Exception renders empty when there is none, so no conditional is needed. Switching to an ExpressionTemplate is the other option, but that depends on the Serilog.Expressions package, and the formatter type already in use expects classic syntax. I pass null as the second argument for the format provider.

The two WriteTo.File sinks use the relative paths "Logs/log-.txt" and "Logs/error-.txt", which resolve against the current working directory. That can differ from the app folder when the app runs as a service or through dotnet run from elsewhere. I am building both paths with Path.Combine from builder.Environment.ContentRootPath so they always sit under the content root. The JSON error sink keeps its own formatter. A check should confirm that a line carries a real HH:mm:ss time and a level like INF, that exceptions appear on the lines after the message, and that both rolling files are created under the content root's Logs folder.